The device selection dialog misbehaves in several ways. If the grid is sorted, a checked row can run against the wrong device. A single typed address inherits devices left over from an earlier run. A typed address with a non-numeric part, such as "scale.1", is accepted without complaint. Clicking a column header's content can raise an error. In the English-family languages, a ClearLabel backup path ends up under the wrong slot tag. Each run should act only on the devices the user actually chose. Bad input should produce a message while the dialog stays open.

Today the execute handler clears `Pub.selectdevice` and walks `dataGridView1.Rows[i]` next to `Pub.device1[i]`. The code's own comment admits this pairing holds only while the grid keeps the order RefreshDb filled it in. After a sort, checking the top row can send a different device. The single-address path, `SingleExecuteTask`, never clears `Pub.selectdevice`, so a typed address runs together with whatever the previous run left there. The tests hide that today because their `Run` helper clears the list before every start.

For the sort problem I could block sorting on the grid, but users may well want it. The sturdier fix keeps the index on the data side. Table row i of `table1` was filled from `Pub.device1[i]`, so I look up the grid row whose `DataBoundItem` is that `DataRowView` and read its check cell. The pairing then follows the data whatever the view order. The clearing of `Pub.selectdevice` moves into `SingleExecuteTask` as well, and the test helper stops doing it for the program. The multi-device path also builds a fresh `communicationwindow` just before calling `execute`. That instance is probably not the window the user sees or the one holding the listener, so I drop the local and use the existing `cmmwid`. That field still needs a look to confirm where it is created.

Typed addresses are split on '.' and rebuilt with no check on the parts. I reject the address unless every part parses as a `byte` with `NumberStyles.None` and the invariant culture. That refuses signs, spaces, empty parts and anything above 255. When a part fails, the dialog shows the "Invalid address" message and returns, leaving the dialog open with Execute still enabled. The empty-entry case already yields "SelectDevice" elsewhere, and I keep that behaviour.

`dataGridView1_CellContentClick_1` can be called with a row index of -1 when a header's content is clicked. The handler then indexes a row that does not exist. A plain early return for `e.RowIndex < 0` is enough.

For ClearLabel in languages 1, 3 and 4, the English backup name is built as machine id, underscore, two-digit slot, then "a" and a timestamp. The nearby comment says the slot tag in that path decides where the listener routes the file. With "a" glued onto the digits, the tag is read wrongly and the file lands in an unexpected message slot. Adding a separator, giving "_a", keeps the tag clean. Exactly how the listener maps tags to message slots still needs checking, so the test should state the observed result rather than assume it.

The tests should pin each of these down. The header-click handler must not throw for row -1; .NET raises that event while Mono does not, so I call the handler directly. In a grid sorted descending on the address column, checking row 0 must run 127.0.0.52, and the window that ran must carry the test's listener. A typed address run after a select-all run must contain only that address, which means `Run` no longer clears state. Both an empty entry and "scale.1" must show their message and leave the dialog open with button3 enabled. The English ClearLabel run must record a path containing "0_02_a" with label two in `Message01`, and label three in `Message03`.